The deck shuffle never leaves a card in its current position on any pass, so some orderings of the cards can never come out. For a three-card list, not all six orders are reachable. The shuffle should be able to produce every possible order of the cards, so that deals are fair.

In Shuffle, the outer loop runs ten times. Each pass walks n down from list.Count and swaps list[n] with list[k], where k comes from rng.Next(0, n). Assuming rng is System.Random, whose upper bound is exclusive, k is always below n. So every swap moves the card at n, and each pass is Sattolo's algorithm, which yields only single-cycle permutations. For three cards that gives two cyclic orders per pass. The existing comment says this outright. Repeating the pass ten times does not help, because those cyclic rotations are even permutations and form a closed set. The three orders that are odd permutations of the start can never appear.

The fix is to widen the bound to rng.Next(0, n + 1), so k can equal n and a card can stay in place. That makes each pass a uniform Fisher–Yates shuffle. I will leave the ten repetitions as they are. They do no harm, and removing them is a separate decision. The comment needs rewording to match. A test should shuffle a three-card subrange many times and assert that all six orders show up.